GetVersionCode and GetVersionName each query Android for the app's package info. They release the Java wrappers they create by calling Dispose by hand at the end. If any JNI call in the middle throws, for example getPackageInfo failing, the earlier wrappers are never released and their JNI references leak. I want both methods to release every wrapper they create on every exit path, exceptions included. The returned values must stay the same. The methods should also read more simply, without the repeated cleanup block.

Both methods build a chain of wrappers: an AndroidJavaClass for UnityPlayer, then the currentActivity object, the packageManager, and finally the PackageInfo object `info`. The package name comes back as a plain string and needs no cleanup. After reading `versionCode` or `versionName` into a local, each method disposes the four wrappers in reverse order and returns the local. That cleanup only runs on the straight-line path. Any exception from GetStatic, Call or Get skips every Dispose below it, and the live JNI references stay around until finalization, if that ever happens.

I'll switch each of the four declarations to a C# 8 using declaration. I prefer that to wrapping the body in try/finally or nesting using blocks. It keeps the code flat, and the compiler disposes the objects in reverse declaration order when the scope ends, which is the same info, packageManager, currentActivity, up order the manual calls use. Because disposal now happens after the return expression is evaluated, I can return `info.Get<int>("versionCode")` or `info.Get<string>("versionName")` directly and drop the temporary locals. One thing still needs a look: the project's C# language version has to allow using declarations. Unity's newer compilers do, but older setups may not. If they don't, this has to become nested using statements instead.

Nothing else has to change, because the signatures and return values stay the same. These calls only work on an Android device, so a test there should confirm that both methods still return the manifest's version code and version name. If it can be arranged, it should also check that a failing call, such as a bad package name, no longer leaves the earlier wrappers undisposed.